Saving an answer key for single-choice (单选) or multiple-choice (多选) questions accepts letters that are not among the question's options. The validation runs but its result is ignored, and it seems to judge only the last letter. Rescanning after an incomplete scan can mix leftover pages from the earlier attempt into the new one. A failed answer-key recognition looks the same as a successful one. Invalid answers should be refused with a message, each rescan should start clean, and recognition failures should be reported to the user.

In the save handler, `IsValidate` is called on `subjectValue` and `subjectValue2` for both 单选 and 多选, but the returned bool is thrown away, so `settingsDal.AnswerSave` always runs. I will keep one `isValid` result, combine both calls with `&&`, and when it is false show "请输入正确的答案" and return before saving. Inside `IsValidate`, the outer loop over the answer's letters reuses `flag` on every pass. A later letter that matches can set it back to true, so the result probably reflects only the last letter. Returning false right after the inner check fails makes any one bad letter reject the whole answer. A test should check that an answer with one bad letter placed before a good one is refused and nothing is saved.

When scanning starts, `imgs` is sized to `paper.Length`, but `startIndex` and `paths` keep whatever an earlier, unfinished scan left behind. `TransferImage` then resumes at a stale index and appends to an old path list. I will reset both where `imgs` is reallocated, since that is where a new set of pages begins.

The recognition runs through `BeginInvoke` on `error`, and its callback marshals back, calls `LoadHistorySettings` and puts the cursor on the last row. `EndInvoke` is never called, so an exception in recognition is lost and the screen refreshes as if all went well. I will call `error.EndInvoke(iar)` in the callback, catch the exception, and show its message with a "标答识别失败：" prefix. I still reload the history afterwards so the grid stays current.